QuestionAnswerViewModel is confusing to read and maintain. The field that holds the current pack is called a language, even though it is a PackViewModel and the rest of the editor now talks about packs. The answer factory's parameter is called a question connection when it is simply an answer. There are also redundant casts and one-use temporaries that add noise. I want the names to describe what they hold and the clutter gone, with no change in behaviour for loading, filtering, adding questions or answers, or selection.

Today `LoadCollections` takes a `PackViewModel` parameter named `language` and stores it in `_Language`. Everything downstream only reads `_Language.IsEnabled`, to seed `IsEnabled` on new questions and answers in `AddRootQuestion`, `AddQuestionConnection` and `AddAnswerConnection`. The object is a pack, and the editor around it is built on packs: `PacksViewModel`, `PackEditorViewModel`, `PackCategory`. So "language" is a leftover name that makes a reader think there is a language concept where none exists. I'll rename the field to `_Pack` and the parameter to `pack`. `GetAnswerViewModel` has the same problem: its argument is an `Answer` but is named `questionConnection`. I'll call it `a`, to match the `q` in the question factory next to it.

The rest is noise removal. `CollectionViewSource.GetDefaultView` takes an object, so the `(object)` casts on `QuestionViewModels` and `AnswerViewModels` change nothing and can go. The three add methods each assign `First(...)` to a local `m` and then assign `m` to the selected property. I'll assign directly. This keeps the order intact: the lookup still happens after `await Task.Yield()`, and `First` still throws if the view model has not appeared yet, which the existing comment describes. I'll leave the predicates as they are, including the `vm?.Model` null-conditional in `AddRootQuestion` versus plain `vm.Model` in the other two. Making them match is a separate decision from renaming.

I prefer this small, mechanical pass to anything more ambitious, such as passing just an `IsEnabled` value or a delegate in place of the whole pack view model. Only `IsEnabled` is used now, but narrowing the dependency would change the `LoadCollections` signature for its callers and possibly future uses. A rename keeps the same contract, the same types and the same call shape, so it should need no caller changes beyond named arguments.

That leaves one thing to check. If any caller passes `language:` as a named argument to `LoadCollections`, the rename breaks its build, so I need to search for that. The field is private, and `GetAnswerViewModel`'s parameter is only used internally, so those renames are local. The same tidy-up is happening in neighbouring code: redundant casts and temporaries in `PacksViewModel`, `CommandTemplateSelector` and `CommandActionTextBlock`, and `PackCategoryViewModel2` becoming `PackCategoryViewModel` in `PackEditorViewModel`. It makes sense to keep this file consistent with that pass and not leave it half-cleaned.

For edge cases, the early return in `LoadCollections` is untouched. It still checks `_Questions != null && _Questions == questions && _Answers == answers` before `_Pack` is assigned. So reloading the same pair leaves the stored pack as it was, exactly as it did with `_Language`. The default-view filter and sort setup resolves to the same method call as before, so views shared across bindings keep their current behaviour.

Since nothing should behave differently, tests should pin down behaviour that a careless rename or inlining could disturb. Calling `LoadCollections` twice with the same collections must not add filters or sorts twice. `AddRootQuestion` must add a question with `IsRoot` true and `IsEnabled` copied from the pack, then select its view model. `AddQuestionConnection` must add an answer, append its `ID` to the question's `Connections` without duplicates, and select the new answer's view model. `AddAnswerConnection` must do the same in the other direction. Because selection happens after a yield, the tests need to await or pump the dispatcher before they assert.